The stock-take quantity field on this accounting screen rounds and displays to the unit-price decimal setting, not the quantity decimal setting. Its precision differs from the other quantity fields beside it. It should follow the same quantity precision so counts are entered and shown consistently.

In the setup code, garreriaNumericCom5 and garreriaNumericCom1 both take their decimal places from GARRERIAMain.TPSL, which is the quantity precision. garreriaNumericCom2, the stock-take quantity, instead calls SetDecimalPlace with GARRERIAMain.TPDGVND. The comment there explicitly notes the mismatch. Judging by the naming, TPDGVND is probably a price-related precision. So whenever the two settings differ, the counted quantity gets too many or too few decimals compared with the quantities it is set against. That likely means a stock-take figure that cannot be entered, or one that shows with different rounding than the book quantity.

The fix is to point garreriaNumericCom2 at TPSL as well and to update the comment so it no longer describes the old split. I am not adding a separate setting for stock-take precision, because the field is a quantity and should track the existing quantity precision. I should still check whether any calculation, such as a difference between counted and book quantity, relies on the old precision. A test should set TPSL and TPDGVND to different values and check that the stock-take field uses TPSL's decimal places.